DrawBezierLine in GraphicsTools stops short of the end point. It draws one line fewer than the requested segment count, leaving a visible gap between the curve and whatever it should connect to. The curve should run all the way from start to end, using exactly the requested number of segments.

Right now DrawBezierLine takes the point at t = 0 as the starting point. Its loop runs i from 1 while i < segments, computing CubeBezier at i / segments and drawing a line from the previous point each time. So it draws only segments - 1 lines. The last point evaluated is at t = (segments - 1) / segments, never at t = 1, and the existing doc comment even admits the curve falls short. This is a plain off-by-one in the loop bound. Making the bound inclusive (i <= segments) adds the final evaluation at t = 1 and gives exactly segments lines. I prefer that to special-casing a last DrawLine to end after the loop, because it keeps the sampling uniform. I'll rewrite the summary comment to describe the new behaviour.

On edge cases: segments = 1 now draws a single straight line from start to end where before it drew nothing. With zero or negative segments the loop still does not run. A test should check that the last point drawn equals CubeBezier at t = 1, that DrawLine is called segments times, and that segments = 1 produces one line.